The background script has many throwaway local variables that are assigned once and used once. Examples include the camera size in Awake, the level-save loop, the four hand-placed background decorations, the coin total in winGame, and the scroll/wrap code. They add lines and make simple assignments look like they compute something. I want this code tidied so each value is written where it is used, making the logic easier to read and review. Game behaviour must not change: camera sizing, saved-level text, decoration positions, coin totals and scrolling should all work exactly as before.

Right now the background script copies values through one-use locals. In Awake, `finalos` holds `(Screen.height*mys)/2000` only to be assigned to `Camera.main.orthographicSize`. The level-saving loop stores `levels[i][z][0]` in `myed`, adds 46, appends it, and then reuses `myed` for `Random.Range(0,16)`. The start-up decorations go through `tempX`, `tempY` and `tempY2`, which hold literals like 90, 70, -190, -160, 500, 200 and 310. The money branch of winGame has `newMoneyCoins`. The scroll code has `temp` and a couple of `tempY` ints. None of these carry meaning beyond the literal or expression they hold.

There is no bug here. The problem is that the extra names suggest state that does not exist. `tempX` and `tempY2` are reassigned between decorations, and a reader has to trace them to see that each decoration simply gets fixed coordinates. Putting the value directly where it is used makes the intent obvious and shortens the file. The same kind of tidy-up suits the sibling behaviours too, which carry similar one-shot locals and empty constructors and `Main` stubs.

My approach is mechanical substitution, not reworking the logic. For the decorations, I could collapse each into a single `new Vector3` position. I leave that alone because it would change the shape of the code more than this pass needs to. The read-modify-write of `tempVec` stays, with only the literals inlined. In the scroll routine, `tempVec.y -= speed` is exactly the old `transform.position.y - speed` written back, because `tempVec` was just copied from the position. The wrap to 568 and the clamp to -568 keep their literals, and the comparisons `> -568` and `<= -568` stay untouched. The arithmetic in Awake is kept character for character, so the camera size comes out the same.

I need to check a few details to be sure nothing shifts. In the save loop, I write `(levels[i][z][0]+46)+","` with explicit parentheses. C# would evaluate the int addition first anyway, but the parentheses make it impossible to misread as string concatenation of "46". `SavedLevel += Random.Range(0,16)` appends the int's text, the same as `myed+""` did. `Random.Range` is still called once per entry in the same order, so the random stream consumed is unchanged. The decoration literals were ints assigned into float components, and assigning the literals directly gives identical floats. In winGame, `GetComponent<heroe>().coins` is still read once per branch. Folding `int levelF; levelF=level;` into one declaration is purely syntactic.

Nothing outside this file depends on these locals, since they are all method-scoped. No callers need to change. The companion cleanups in the other behaviours are independent and can go in alongside this one.

A test, or a quick play-through comparison, should pin down the observable values. These are: the orthographic size for a few screen resolutions; the saved-level string format, where each entry starts with the first field plus 46, then the next two fields, then a value in 0..15; the four starting decorations landing at (90,70), (-190,-160), (-190,500) and (200,310); and the coin total added to the right PlayerPrefs key. For scrolling, it should check that the background moves down by `speed` each frame while above -568, jumps to 568 when it reaches -568, and never stays below -568.